Cancelling an upload job through Annuler deletes the folder of its first file, and with it the user's files waiting to be sent. The cancel should only remove a download's own folder; cancelling a send must leave the user's files in place.

Today Annuler reads the job's files with EnumFiles before calling Cancel, because a cancelled job can no longer be read. Then, if there is at least one file, it takes the directory of the first file's LocalName and removes that whole folder with everything in it. That cleanup suits a download, whose local files are its own. For an upload, though, the local file is the user's and sits in the send folder next to the other files to send. Wiping that folder destroys data the job never owned.

I'll read job.JobType before Cancel, for the same reason the file list is read early, and only clean up when it is JobType.Download. Cancel still comes before any deletion, so BITS stops writing first. I'm not trying to delete just the job's own files on upload, because those are the user's too. A test should create an upload job over a folder holding a.txt and b.txt, call Annuler, and check that the job is no longer Actif and that b.txt still exists.